The default context class is named with a typo, "Deafult" instead of "Default", and every caller reaches the shared context through the misspelled `Bootstrapper.DeafultContext`. This is confusing, hard to search for, and easy to mistype. Correct the spelling everywhere so the class and the property on `Bootstrapper` read as "Default". Startup, login and proxy behaviour must stay exactly as it is.

In this file the startup code writes several values onto `Bootstrapper.DeafultContext`. It sets `SystemModel` to `SystemModels.Client` and `TeachModel` to `TeachModel.Normal`. When the argument is "TEACHSERVICE" it switches `SystemModel` to `SystemModels.Server`. Later it sets `RunType` to `ClientProgram` and hands the context to `contextManager.UpdateContext`. The misspelling comes from the class `DeafultContext` in the `RalmeNix.Bootstrap` namespace. It has spread to every reference, including the login view model (license flags, `LoginID`, `CurrentLoginUser`) and the proxy settings window.

This is a pure rename: the class becomes `DefaultContext` and every `Bootstrapper.DeafultContext` reference is updated. I considered keeping the old name as an alias or an obsolete forwarding member. That would leave two spellings for callers to choose between, and the identifier appears to be used only inside this solution, so a clean rename is simpler. Because it is a compile-time symbol, the build itself will catch any reference I miss. I still need to check for string-based uses, such as reflection, XAML bindings or serialized type names, that the compiler cannot catch. No behaviour changes, so no new test is needed. An existing startup or login path that reads these context values should still pass unchanged.